The template designer tests never exercise several editing paths: changing how a field is shown, typing over a field's text, deleting a field, inserting an image reference that points at data, and editing the template's properties. They also never confirm that closing the designer asks whether to save, or that answering Yes writes the right file. The existing tests close the designer in a way that may skip the user's close path, so a broken save prompt would go unnoticed. I want tests that take these paths as a user would and check what ends up on screen, in the database and on disk.

Each existing test ends by wrapping `dlg.Close()` in a `ModalAnswer(DialogResult.No)`. That answers a save prompt if one appears, but nothing checks that one does. The designer is probably never shown during the tests. If so, `Close()` may not raise FormClosing with `CloseReason.UserClosing`, and `dlgTemplate_FormClosing`, where the save question probably lives, might never run. The No answer could then be answering nothing, and I can't test the Yes branch, which actually writes the file.

So I'm adding a small `close(dlg, answer)` helper. It calls `dlgTemplate_FormClosing` through `Support.Call` with a `FormClosingEventArgs(CloseReason.UserClosing, false)`, which is what a user's click would deliver, and then disposes the form. It keeps the `ModalAnswer` in a named variable and returns its `Seen` list, so a test can assert which question was asked. I considered showing the form for real so that `Close()` behaves normally. That would put a window into a headless test run and bring in message-loop timing, and calling the handler directly follows how the tests already drive menu items through `click`. The three existing closes switch to `close(dlg, DialogResult.No)`. Their behaviour stays the same except that the prompt path now really runs.

The new test opens "Factura.cfdi" and works through the remaining edits. It puts the caret inside «Cliente@RFC» and runs `toolFormat_Click`. A `ModalAnswer` predicate recognises `dlgTextField`, sets `txtNombre` to "Cliente@RFC&R.F.C." and accepts. The predicate returns false for any other form, so a stray dialog isn't answered by mistake. The visible text should then read "RFC: «R.F.C.»". Next it selects six characters inside that field and replaces them with "x". The field's text has to come back unchanged, because text inside a field should not be editable by typing.

For deletion it puts the caret in «Cliente@Notas», answers Yes to the confirmation from `toolStripEliminarCampo_Click`, and checks two things: the field is gone from `TextFields`, and its «…» text is gone from the document. Removing the field object but leaving its text behind would be a plausible bug. For images it puts the caret at 0, picks "Emisor" in `cmbOrigen` and "Logo" in `cmbColumna` in `dlgImage`, and expects the document to start with "[imagen Emisor@Logo]". The properties step renames the template to "Factura propia" through `dlgInfoTemplate`. It then checks the Plantilla row: its Archivo column should still hold "$TemplatePath$\\Factura.cfdi.tdf". That shows the rename updates the row and keeps the path placeholder instead of expanding it.

Finally the test closes with Yes. It asserts that exactly one question was seen, "Plantillas: ¿Desea guardar los cambios?", so a missing prompt or a duplicate would fail. It then reads the .tdf from `cM.valueTemplatePath`. The saved form differs from the on-screen form, and the test should pin both down. The image becomes "[imagen name=Emisor@Logo]". The formatted field is stored as "«Cliente@RFC&R.F.C.|R.F.C.»", which keeps both the field name with its format and its display text. Checking only the screen would miss errors in serialisation.

No production code should need to change for this. The handler names, control names and message text used here are my reading of the designer and its dialogs. I still need to check each one against the actual forms, because `Support.Get` and `Support.Call` resolve them by name and will only fail when the test runs.